The framework builds the commands, the main menu and the View tool bar, but there is still no IDE main window. Nothing hosts those menus, no status bar or docked tool windows exist, and the plug-ins listed in the file passed with -f never load. The IDE should start as a real window showing File, Edit, View and Help, load its plug-ins, and close through File > Exit.

Right now the NorleNoFramework constructor registers the Help commands and fills ViewToolbar with one button command link per id, and then it stops. Nothing turns that menu model into a window. The window brings its own state: the form, a dock manager, the plug-in list, tool windows, a status label, close events and Dispose. Putting all of that into this class would swamp it. I'll make the class partial and write the window half in a separate file that also implements IDisposable. The only change needed here is a call to CreateMainWindow at the end of the constructor, once the commands and the View tool bar exist for the window to merge.

Ordering is the main risk. CreateMainWindow reads ViewToolbar and puts File, Edit and View ahead of Help, so it has to run last. The test should start the app with -f and the shipped plugins file. It should check that the top menu reads File, Edit, View, Help, read the Help and Edit items, and check that clicking File > Exit raises Closed.